Setting the class of restriction on a switch through the LCC property fails. Its lookup query names a table, SwitchClassOfRestriction, that does not match the actual database table. The lookup should query the real table so existing class-of-restriction rows are found and assigning a value works.

When the LCC property setter runs, it stores the value in strLCC. It then uses DAOHelper.DAOCommandBuilder to build a query that selects the GUID column from SwitchClassOfRestriction, filtered by SwitchGUID and Class_Of_Restriction. The column names come from Common.Schema.SwitchClassOfRestriction.Fields, but the table name is hard-coded as raw SQL. The table name has drifted from the actual table, which is Switch_Class_Of_Restriction, so the query fails at run time. Table names are probably being reconciled elsewhere too; the global search query, for example, now uses SwitchSiteAssociation. My fix is to put the correct table name in the raw SQL text.

The schema class only supplies field names here, so I keep the literal rather than inventing a table-name constant. I should also search for other raw SQL that still says SwitchClassOfRestriction, because those places probably fail the same way. A test should set LCC on a switch that has a matching row and check that the GUID lookup finds it without a database error.